Two local variables in the bookshelf tile code have meaningless names, which makes the positioning and painting logic hard to follow. The popup placement uses `point2` for the tile's top-left corner in screen coordinates. The cover-painting code uses `rec1` for the rectangle that first holds the dark band at the bottom of the cover and then the area where the title is drawn. Rename both so that each says what it holds. Behaviour must not change: the popup still appears in the same place, and the band and title still draw exactly as before.

There are two spots to fix. In the popup code, `point2` comes from `this.PointToScreen(new Point(0, 0))`, so it is the tile's top-left corner on screen. The code compares the primary screen height minus 40 minus 60 with `this.Height + point2.Y`. If the tile's bottom edge is above that limit, `dlg.Location` goes just under the tile. Otherwise it goes above the tile, at `point2.Y - dlg.Height`. The name `point2` tells the reader none of this, and nothing in the method suggests a "point1". I'll call it `tileScreenPoint`.

In the paint code, `rec1` starts as `new Rectangle(0, rect.Height - 34, rect.Width, 34)`, the 34-pixel strip along the bottom of the cover. When the content type name isn't "微课网" and `content_type` isn't 198, that strip is filled with black at alpha 180. If the trimmed title text isn't empty, the same rectangle is then reused as the text box. X becomes 2, Y is moved to centre the measured text height within the band, and Height becomes `lblTitle.Height - 5`. `DrawString` then uses it unless the type is 198. Both uses are about the title area, so `titleRect` fits the band and the text box.

I'll rename only and keep the single variable that is changed in place. I could split it into a band rectangle and a separate text rectangle, but the text position depends on the band's Y and Height at the moment Y is recalculated. The order of assignments matters there: Y is computed from the old Height before Height is overwritten. A split would make me re-check that order and could shift pixels. Keeping one variable keeps the order the same. Other odd names nearby, such as `a` for the measured width, stay as they are to keep the change small.

Nothing should change at run time. The comparisons, the offsets 40, 60 and 34, the alpha of 180 and the type checks all stay as they are. The renames are limited to the method bodies. I'll need to check with the compiler that no other local or field in those scopes is already called `tileScreenPoint` or `titleRect`, or the names would shadow or clash.

There is little to test beyond a build and a quick visual check. Open the popup from a tile near the top of the screen and from one near the bottom, and confirm it still switches sides at the same point. Confirm the cover band and the centred title look the same, and that type 198 still shows no band and no title.